The data exchange management services no longer resolve their fully qualified `QuareVel.…` references reliably: a partially qualified name starting with `QuareVel` can bind to something closer in scope instead of the root namespace. In the configuration load service, the tuple element names on the return types of `Load`, `LoadAsync`, `LoadByType` and `LoadByTypeAsync` also probably differ from what the service contract declares. The service should build cleanly again, keep its behaviour and public surface, and match the contract, so that dependency registration and callers keep working.

`LoadDataExchangeConfigurationService` refers to its dependencies through partially qualified names beginning with `QuareVel`. Those names cover the logger and logger factory, the data store factory and store service, and the preset list data access service. They also cover `QuareVel.Constants.LoggerName` and `QuareVel.DependencyRegistrationServices.DataStoreConfigurations`. The constructor null-checks the first three dependencies and the deserialization service, then creates the logger last. Each load method asks the factory for an `IProvideDataStoreService` registered under the configurations key. None of that logic needs to change.

C# resolves a leading `QuareVel` by searching outward from the enclosing namespace. If any namespace or type named `QuareVel` exists at a nearer level, that one wins, and the rest of the dotted path fails to bind or binds to the wrong thing. The sibling services, such as the delete and load-all preset services, use the same qualified style and are being adjusted the same way. That points to a shared cause in how these names resolve, probably a new or nested `QuareVel` symbol, and not to a problem specific to this file. I still need to look at what introduced the clash.

One option is to add `using` directives and drop the qualification, as the patient audiology test service does. That could bring in short-name ambiguities between same-named types in different contract namespaces. A `using` alias per type is another option, but it adds noise. The smallest fix that keeps the explicit origin of every dependency visible is `global::`, which anchors each path at the root namespace. I will apply it everywhere a `QuareVel.` path appears in code: the field declarations, the constructor parameters, the logger name, and the four `Get<…>` calls with their registration keys. XML `cref` attributes resolve in their own way, so I will leave them alone unless the compiler warns about them.

On the return types, the tuples currently name their elements `dataExchangeConfigurationPreset` and `configurationDetails`. The compiler requires an implicit interface implementation to use the same tuple element names as the interface method. `ILoadDataExchangeConfigurationService` probably declares these tuples without names, so I will drop the names here to match, after confirming the interface signatures. The element types stay the same: nullable preset and nullable `T` for the single-item loads, and non-nullable preset with nullable `T` for the by-type loads.

The risk lies with callers. Code that deconstructs the result positionally is unaffected. Code that reads `.dataExchangeConfigurationPreset` or `.configurationDetails` off a result typed as the concrete class would stop compiling. Because the class is `internal`, callers probably go through the interface already, but I still need to search for those member accesses. Method bodies that return tuple literals with names are fine, since names do not affect conversion. Any such body that reads the named elements itself will need adjusting.

Tests should check that the service still builds and still resolves through the container. They should check that the constructor still throws `ArgumentNullException` with the right parameter name for each null dependency. They should check that the logger is requested with `Constants.LoggerName`, and that each load method asks the data store factory for the configurations store. A compile-time check that the class satisfies `ILoadDataExchangeConfigurationService`, plus positional deconstruction of each method's result, would pin down the tuple change.